Job 15's client-config check only pokes a field, saves it, zeroes it and re-requests the config inside the same session. It never shows that a player's saved config actually returns at their next login, or that another player's login does not share it. The check should follow a real player's state across logout and login.

Right now the settings test, after checking that music and sound stay off through PlayerPrefs, sets ClientConfig.Instance().mLastOpenDailyTaskTime to 1234. It then calls Save, resets the field to 0, sends CMD_C2G_GET_CLIENT_CONFIG by hand and waits until the value is 1234 again. That is a synthetic round trip in one session. It does not cover a save caused by gameplay, a second account logging in between, or the config loading at login. The PvP test already logs alice in, then bob, which makes it the better place. Alice opens the daily bounty view, which clears its DailyAchievementNew badge, so her client config probably saves as her battle begins.

So I am dropping the round-trip block from the settings test and rewording its comment to point at PvpTests. On the PvP side, bob still sees the badge because his config holds no daily view opened. A final step logs alice in again and asserts that the badge stays hidden. That pins down per-player storage and loading at login.